Telnetting between simulated devices breaks when a device's user name differs from its system name. The source interface lookup matches on the user name, so it can pick the wrong interface or none. The login record is also keyed differently from the "Connection closed." cleanup, which deletes by system name, so stale rows remain. Login and logout should identify the source device the same way, and the device-in-use state should be refreshed on entry.

Right now the telnet login path uses tel_from_use_dev for two things. It is the parameter for the join between interface_details_pmt and dev_names on dev_name, and it becomes tel_from_use_dev_tbl_key. dev_names is probably keyed by system name, so whenever the user-facing name has been changed, the lookup misses. The reader then falls back to whatever it last read, or to the default. The logout branch deletes from userlogin_info where user_name equals tel_from_sys_dev, so a row keyed by the user name is never cleared. The fix is to key both the lookup and the table key on tel_from_sys_dev, and to update the comment so it says "system name".

I also want fetch_deviceused_index() to run at login, before the key is taken, because the telnet host has just become the current device. The close branch needs the same call after it restores user_device and system_device, so the index follows the device we return to. I still need to check what that routine reads, and whether it depends on prompt or user_host being set first. The If(..., "") guard stays in place for a Nothing system name. A test should rename a device, telnet from it, and check two things: the chosen interface_ip, and that userlogin_info is empty after exit.